The deferred-tax disclosure (DDT) screen has no server-side data: the method that returns its XML for a tax period and view is excluded from the build because the builder it calls does not exist in this project. The DDT screen should load again. Given a period, view, valuation-allowance flag, currency type, reporting currency and lock info, the method should return the disclosure XML.

Today `GetDDTXML` sits behind `#if NOT_YET_COMPILING`. The note above it says `CreateDDTXML` exists only in another program. That copy parses the XML from its own `GetDDTXML`, which runs the stored procedure `dbo.SpDDTDisplay`, and paired with this `GetDDTXML` it would call itself. So porting that copy is not an option. I am writing `CreateDDTXML` in the Logic layer from the entities instead: calc header, DDT header, company, period and year, review comments, views and their group mappings, and the view's DDT items and mappings. Once it exists I can drop the guard, and the method body stays as it is.

Edge cases: view 0, or a view not of this period, falls back to the view marked `UseForJournals`, and failing that to the first view. Items sort by calculation group sequence, then item sequence. Currencies are read at the period end. `GetDDTXML` deconstructs the result into `(DDT, ICTDD)`, so I still need to check that `GridResult` supports that.

The note also lists things no spec gives. These are most value columns, the rows per DDTType and for the valuation allowance, and the Reporting rate. Those still need a decision.

A test should pin down the fallback view, the item order, and that the lists the client reads are present: CalcOptions, LocalCurrency, FunctionalCurrency, Views and ViewGroupMappings.